The resource editor tests claim to cover saving and opening, but they never prove a resource survives the trip. Save writes nothing usable, so the test creates an empty file itself before opening, and then only checks that something of the right type or a non-null value comes back. An object's scale or static flag could be lost on save and every test would still pass. I want the object test to edit real values, save, start a new resource, open the file again, and see exactly those values return, so a save or load that drops data gets caught.

Today PreviewSaveOpen does two jobs. It clicks tbPreview and grabs the ODBRessource the view shows. Then it sets the save dialog's FileName, answers the Save prompt, and writes an empty file at that path with File.WriteAllText. After that it points the open dialog at the same path, answers Open, and checks that the shown resource is a different instance. The comment says why the empty file is there: the save path did not write a resource file. So "open" reads an empty file. After reopening, the object, road and terrain texture tests only assert a type or a non-null result. None of them can notice a field that was never written or never read back.

The real gap is that nothing checks values across the round trip. Saving now probably produces a real file, since the empty-file workaround has to go. Given that, I want a test that sets fields to non-default values and finds them again after reopening. The change in tbScale alone is not enough, because after Open the controls might simply still hold what I typed. I need a reset in the middle. Clicking tbNew between save and open does that. I also assert the defaults at that point, scale back to 1 and ckStatic checked again, so the final check of 2 and unchecked can only pass if loading restored them.

That is why I pull the dialog handling out into a SaveOpen helper that takes a between action. It sets saveDialog's FileName to a temp path, clicks tbSave while answering "Save", runs between, sets openDialog, clicks tbOpen while answering "Open", and deletes the file. I considered putting the New click inside PreviewSaveOpen for every caller. But that helper also asserts on the previewed instance, and not every resource panel needs the same reset checks. A callback keeps one copy of the dialog code and lets each test choose what happens in the gap. PreviewSaveOpen keeps its preview assertions and passes an empty action, so its callers are unaffected apart from no longer getting a hand-made empty file.

The object test becomes ObjectValuesReadBackAfterSaveNewAndOpen. I pick two kinds of control, a NumericTextBox and a CheckBox, so both a number and a flag are covered. I set ckStatic to false on purpose because its default is checked. A value equal to its default would prove nothing. I grab the control references once up front. The asserts after Open rely on tbNew and tbOpen updating those same controls rather than building new ones. If a panel were rebuilt, the test would fail loudly rather than pass quietly, which I'm fine with.

After reopening, the road and terrain texture tests only asserted that the resource was a road type or a terrain texture. They were built on the empty-file trick, so I drop them here rather than keep checks that can't catch lost data. Whether road and terrain fields get a real value round trip elsewhere still needs a look. The remaining PreviewSaveOpen callers now depend on tbSave actually writing a file before tbOpen reads it. If save still wrote nothing, they would start failing, which is the point.

One edge is temp-file cleanup. SaveOpen deletes the path only after Open returns, so a failed assertion inside between leaves the file behind. I accept that because Temp names are per test. What the tests must pin down is this: defaults come back after New, and the edited values come back after Open.